The lobby code is cluttered with one-shot boolean locals. Every read of a player's custom property ("cs", "ready", "map", "ping", "rank") or of the room's "timeleft" property stores the TryGetValue result in a throwaway variable named s, t, r, m, p or rank, then tests it on the next line. This makes the methods longer and harder to scan. The short names add noise, and some repeat from one method to another. I want these checks tidied up with lobby behaviour left exactly as it is, in step with similar cleanups going on elsewhere in the project.

In LobbyManager, every place that reads a Photon property has the same two-step shape. It declares the out object, calls TryGetValue on either player.customProperties or propertiesThatChanged, stores the returned bool in a single-use local, and branches on that local. Nothing else reads the bool, so the variable only carries the call's result to the next line. This happens in the speculation count, the "timeleft" room-property handler, the all-ready check, the map vote tally, and the per-player UI refresh that fills readyIcon, playerPings, playerRanks and the map vote display.

My plan is to put the TryGetValue call straight into the if condition and drop the bool. I keep each out variable (speculating, timeLeft, ready, mapValue, readyValue, pingValue, rankValue) declared on its own line, just as it is now. That keeps the edit small and the structure familiar, and I'm not switching to inline out-variable declarations. This project targets an older Unity/Mono C# compiler, which probably doesn't accept that form. Each branch body stays the same, including the (bool) and (int) casts and the comment noting that a player who never set "cs" counts as not speculating.

The edge cases are the ones already there. A missing key still skips the branch. A present key is still unboxed by the same cast, so a value of the wrong type fails the same way it did before. Evaluation order doesn't change either: the call still runs exactly once, before the branch. In the UI refresh, removing locals named r, m, p and rank avoids any confusion with nearby names, and the name rank in particular could easily be taken for the rank value itself. Nothing outside this class depends on these locals, so no other code needs to change. Similar local-collapsing is happening in Matchmaker, Armory, ArmoryCamoController and GameOverUIController. Those are separate edits and don't touch the lobby.

For testing, the behaviour to pin down is that a player without the "ready" key doesn't block the all-ready check. A player with ready set to false does block it. Map votes are counted only for players who have "map" set. The ready, ping and rank UI elements are enabled only when their keys are present. A "timeleft" room update writes "Time until start: " plus the value to the label.